Every configuration section view model (department, PLU, system, clerk) declares its own identical ID, ConfigurationName and IsCurrentConfiguration dependency properties to satisfy ITemplateVM. That is four copies of the same boilerplate, and they can drift apart when one is edited. I want these shared template properties defined once. Bindings and behaviour must stay exactly as they are today.

Right now ECRDepartmentConfigurationVM derives from AVM<ECRDepartmentConfigurationDTO> and implements ITemplateVM by itself. It registers ID (long, default 0), ConfigurationName (string, default "") and IsCurrentConfiguration (bool, default false) as dependency properties owned by its own type. The PLU, system and clerk configuration view models repeat the same three registrations with only the owner type changed. I plan to add an abstract generic base that derives from AVM<T> and implements ITemplateVM, and to move the three properties into it. I prefer that to a non-generic intermediate because each class still has to pass its DTO type through to AVM<T>.

Owner registration is an edge case. In the base, typeof(ATemplateVM<T>) is the owner, and each closed generic is its own type with its own static fields. So every registration happens once per closed type, and there is no duplicate-name clash between the four subclasses. XAML that binds by property name should keep working because the names are unchanged. Any code that refers to ECRDepartmentConfigurationVM.IDProperty and similar still needs a look: the fields stay reachable through inheritance, but the owner type is now different. The four classes change together. ECRDepartmentConfigurationVM keeps its constructor and its Departments collection. A test should construct each view model and check that the defaults hold, that set and get round-trip, and that each one is still an ITemplateVM.